When an operator or resource assignment is placed over a time window, an existing assignment that lies entirely inside that window should be removed. Instead the new assignment itself gets removed, and the fully covered one stays. Covered operator and resource entries need to be cleared correctly so schedules stay consistent.

In the overlap handling for operators and resources, the code loops over the other entries and checks whether each `other` entry's start and end fall between `from` and `to`. When both are inside, the window fully covers `other`, so `other` is the entry that should go. Instead the branch calls `GetAndExpandOperators(x.machine_id,0,0).Remove(x)`, and the resource branch mirrors it with `GetAndExpandResources`. That removes the entry being inserted, on its own machine's list, and leaves the covered entry in place. The other branches handle partial overlaps, and as far as I can tell they trim `other` rather than `x`, so this branch is the odd one out.

The fix is to remove `other` from the list for `other.machine_id` in both places. I need to check whether removing from a list while iterating over it is safe here, since this is probably a collection enumerated by the loop. A test should place an assignment over a window that fully covers an existing one, then assert that the covered entry is gone and the new one remains. It should do this for operators and for resources, including the case where the window's boundaries exactly match the covered entry's, since the checks use >= and <=.